For non-grade missions, the challenge collect widget decides whether to show the mission body and panel from the web view and web image flags. The notice setup already makes this call, and the two can disagree. This spot should simply reset the normal layout to fully visible and leave web-based hiding to the notice setup.

Right now the non-grade branch shows MissionMainObj only when neither webViewFlg nor webImageFlg is set. It shows m_panel when webViewFlg is set or webImageFlg is not. That is a second, slightly different copy of the rule SetupMissionNotice applies when it hides things for a web view or web image. Two owners of one decision drift apart. A widget that is reused for a plain mission could also keep a hidden state it should not have.

I could make the two expressions match SetupMissionNotice. I would rather give that method sole ownership. Here both objects get set active, the same way m_hintObject and m_mapButtonObject already are. The grade branch stays as it is.

This only works if the ordering holds: SetupGradeWidget applies the same switch again, so it must not show what SetupMissionNotice hid afterwards. The comment will state that SetupGradeWidget runs last and leaves those objects hidden. I still need to check the real call order in SetupGradeWidget and SetupMissionNotice before relying on it.

Tests should cover non-grade missions with webViewFlg only, with webImageFlg only, and with neither flag. Each should end with the body and panel shown or hidden as SetupMissionNotice decides. A grade mission should still show only the grade panel. A widget reused from a web mission for a plain mission should show its body and panel again.